When two of these tree helpers render on one page, each emits a global script function named getTreeText. The later one silently replaces the earlier, so reading one tree's checked texts can return another tree's. Each tree needs its own text getter, named after that tree.

The helper writes a block of inline script for the tree named treeName. The function that gathers the checked node texts is always emitted as plain getTreeText, even though its body already targets the tree by id through the treeName format argument. Because it is declared globally, a second tree on the same page redefines it, and calls intended for the first tree read the second. The comment says the ids are gathered "above", probably by a companion function; I should check whether that one is already per-tree, so the two stay consistent.

I'm appending treeName to the name, giving getTreeTextdeptTree, rather than wrapping things in a namespace object, because callers can address it directly and the naming matches how the tree is already referenced. Existing page scripts that call bare getTreeText will break, so those call sites need updating. A test should render two trees and assert that two distinctly named functions appear, each selecting its own tree id.